Tidy up the Tera Term Pro add-on's code style. The installation-path registration spells out fully qualified image types, and the macro-file writers turn the line list into an array before writing it. Both add noise without changing behaviour. The goal is simpler, more readable code that does exactly the same thing.

The registration routine declares smallImage and image with the fully qualified System.Drawing.Image type, although the rest of the method reads fine with short names. Two macro-writing methods build a content list and then call File.WriteAllLines(filename, content.ToArray()). WriteAllLines also has an overload that takes an IEnumerable<string>, so the array copy does nothing except allocate. I plan to pass the list directly and shorten the type to Image. The files written should be identical, because the same lines are written in the same order.

The short name only compiles if System.Drawing is imported at the top of the file, or Image otherwise resolves to System.Drawing.Image. I need to check the using directives and add the import if it is missing. I also want to make sure no other Image type is in scope that would make the name ambiguous. The project has to target a framework that includes the IEnumerable<string> overload, which came in .NET 4, so I'll confirm that too. A test should check that a generated macro file's contents, including the escaped password line, are unchanged.